The cache files in a project's Temp folder (video thumbnails, image thumbnails, proxy .mov files and waveform files) are named with a hash of the source path, and that hash is not the same from one run to the next. So after a restart, existing thumbnails, proxies and waveforms are not found and get rebuilt. The Temp folder also fills with orphans. The timeline's video waveform name also disagrees with the media-pool and audio waveform names for the same file. Cache names should be fixed for a given path across sessions and agree everywhere. The per-character text data should also build cleanly.

Today MediaEngine builds three cache names from String.GetHashCode formatted as hex: the video thumbnail in the thumbnail task (videoPath), the proxy name (asset.FilePath), and the image thumbnail (imagePath). The timeline drop path and the video-clip waveform lookup in TimelineControl do the same. Under .NET Core string hashing is randomized per process, so the same path gives a different name each launch. The "already exists, skip generation" checks then never hit across sessions. The existing comment in TimelineControl also says media-pool and audio waveforms already use MediaEngine.GetStableHashCode of FilePath. A video clip's waveform name can match the one written at drop time only within one run.

MediaEngine already has GetStableHashCode, and other code reaches it as MediaEngine.GetStableHashCode, so I'll use it at every one of these sites instead of writing a second hashing scheme. The point is that every producer and consumer of a cache file names it the same way. The proxy comment that defends String.GetHashCode goes, and the waveform comment in TimelineControl gets rewritten to say it now matches the drop naming. The name still joins the file name without extension with a path hash, so same-named files in different folders stay separate.

Old cache files with the randomized suffix are simply left behind. They won't be reused, and they get regenerated once under the new name. I'm not adding cleanup here. I still need to check that GetStableHashCode returns something that concatenates into a valid file name, and that no other place still builds these names with GetHashCode.

Separately, D2D_CharData.UnicodeChar is probably a numeric field. Assigning a Char straight to it doesn't compile in VB, so both MediaEngine and ExportWindow need AscW(Character). A test should pin down three things: the thumbnail, proxy, imgthumb and waveform names for a fixed path are identical across two process runs; the drop-time waveform name equals the name the video-clip lookup computes for the same path; and two files with the same name in different folders still get distinct names.